The desktop preview drawing code is hard to follow because of vague names. The method that paints the taskbar strip is just called DrawBar, which doesn't say what kind of bar it is. Inside it, the vertical position shared by the Start logo, the app buttons and the clock is held in a variable named cy2, which suggests a second centre-y that doesn't exist. The code should be renamed so each name says what it holds, with the rendered preview left exactly as it is. This is part of a wider readability pass over the setup UI.

The preview renderer paints the wallpaper and icons first and then a taskbar last, sitting on the bottom edge and taking 8.5% of the preview height. That last step calls a private method named DrawBar. It takes the bar rectangle, the style string and the whole screen rectangle. The name is too generic. Reading the caller, you can't tell from the name alone that this is the taskbar and not a title bar or progress bar. The comment above the call says "taskbar", so the method name should say it too. I'll rename it to DrawTaskbar and update the one call site in the preview routine. I should search the project for any other callers of DrawBar before I finish.

Inside the method, d is the icon size (half the bar height) and gap is the spacing. The value bar.Y + (h - d) / 2 is the top edge of a d-sized square vertically centred in the bar. It is stored as cy2. The "c" and "y" hint at a centre-y, and the "2" implies there is a first one. Neither is true: it is the top coordinate where icons are drawn. Every icon square built from it uses it as the Y, and the label pills and clock bars offset down from it by fractions of d. So iconY describes it accurately.

I considered a more explicit name like iconTop. But iconY reads naturally next to the x that already tracks horizontal position in both branches, and it doesn't collide with anything else in the method. Leaving the name and adding a comment was the other option. The variable is used in about ten places, though, and a comment at the declaration doesn't help someone reading the clock code further down.

There are three groups of uses to cover, and all must be renamed together or the method won't compile. The "left" style draws the Windows logo and then three coloured buttons with label pills offset by d * .36f. The centred style computes startW as 5 * d + 4 * gap and places the logo plus four squares. The clock-and-date pair sits at the right edge in both styles. Each of those expressions keeps its arithmetic unchanged; only the identifier changes. The early handling for the hidden taskbar strip and the top border line don't touch cy2, so they stay as they are.

Other files in the same pass get similar treatment. Examples are p2 becoming descY, the event backing fields fr and fs becoming changed and pageChanged, and nt becoming textTop. I'll keep those consistent but independent.

Since nothing about the output should change, a useful test renders the preview for the "left" and centred taskbar styles at a fixed size. It should compare the bitmaps against ones produced before the rename, and they should match pixel for pixel. A build that succeeds also confirms no stale reference to DrawBar or cy2 is left behind.